The type-resolution code clutters its null checks on `Type` with redundant `(Type)null` casts. The same kind of noise shows up elsewhere in the core library. The casts add nothing and make the lookup logic harder to read. The code should be cleaned up with no change in behaviour.

The resolver does several checks. If UseTypeGetTypeFirst is set, it tries Type.GetType first. If the type name is not in _mapTypeNameToType, it walks _assembliesToSearch and caches the first match. It falls back to Type.GetType only when that call was not already tried first. It throws TypeAccessException when nothing turns up. Every one of those null checks is written as `(Type)null != t` or `(Type)null == t`. The cast is redundant: `t` is already typed as Type, so a plain `null` comparison picks the same operator overload, and the result is identical. I am not restructuring anything, only dropping the casts, so the control flow and the caching stay exactly as they are.

The same cleanup belongs in the COM ProgID activation check. There are also a few related simplifications: returning ContainsOption's result directly, returning Impersonate() directly, and dropping an `(object)` cast before Enum.ToObject. Since behaviour should not change, the existing tests should still pass. Those tests should cover lookup through the assembly list, the cache, both GetType orderings, and the exception for unknown names.